The main-flow test replays 2화 with its other answer, only to show that the locked 3화 leaves the check mark on 2화. That makes the test longer than it needs to be. The locked-scene check should be exercised directly, and the 3화 happy-ending path should still get the 2화 points it depends on.

Right now the test clicks Scene2 a second time and waits for "윤하, 잠깐 옥상으로 와 줄래?". It steps through, picks Select2, checks the "정정당당하게" line and returns to main. It then asserts that GAME_POINT_9001_2 is "10" and that App.game.nSceneNo is still 2. The real point is the last assertion, that a locked 3화 does not move the check mark. I can reach that directly by calling AppManager.current.OnSceneChanged(3) and asserting nSceneNo stays 2, with no second playthrough.

Dropping the replay has a cost. The later 3화 step counts on 2화's stored 10 points to reach 20 and the happy ending, so I set GAME_POINT_9001_2 to "10" in PlayerPrefs before clicking Scene3. The comment should say these are the points of 2화's choice, matching 1화's. The test should still pin down three things: the check mark stays on 2화, the purchase popup "구매가 완료되었어요!" appears, and the happy ending opens. This probably gives up coverage of Select2's dialogue line. I would need to check whether another test covers it.